The page-filling loop in MenuPortItemTable uses an opaque index name, `j2`, for the position in the entry list, which makes the two-slot page logic harder to follow. The code-formatting loop also has a redundant char-to-int cast. Tidy both for readability, with no change in behaviour.

In the current-page block, `j` counts the two on-screen slots and `j2` starts at `pageNo*2` and walks through `plist`. The name `j2` suggests a second slot counter, not an index into the entry list. I'm renaming it to `entry` so the bounds check against `plist.Length` and the `m_title`, `m_msg` and `m_code` lookups read as "the entry shown in slot j". The odd-length last page still blanks the trailing slot through the existing else branch. I'm keeping the combined for-loop rather than deriving the index as `pageNo*2 + j`, to keep the edit minimal.

In the loop over `NetConnection.s_inputCode`, the `(int)c` cast is redundant because char converts to int implicitly. Dropping it gives the same value in `cc`. Nothing outside this method should be affected, and a test only needs to confirm that slot texts and formatted codes are unchanged.